Several runtime pieces misbehave at edges and have no tests guarding them. If an animation takeover is dismissed while its fade-in is still running, it can end up visible or still marked as presenting instead of hidden. A runtime asset database that has never been loaded fails on simple lookups instead of reporting "not found". A rotate behaviour added to an already-turned object should report that object's existing rotation. Each case needs a regression test.

In the takeover, Dismiss returns early only when the takeover is not Running or is already Dismissing. Otherwise it starts its own fade-out but leaves the fade-in tween alive. That tween's callbacks can push alpha back up or set Presenting after the dismiss has begun. The fix cancels the tweens on the object and clears Presenting before fading out. In RuntimeAssetDatabase, both dictionaries are only built in OnAfterDeserialize. That method is internal and the class does not implement ISerializationCallbackReceiver, so Unity probably never calls it. A freshly created database then meets null dictionaries. The fix initialises the fields and implements the interface, which means both callbacks become public. For the rotate behaviour, I want Rotation to reflect the transform's local Euler angles at the moment it is added. It probably starts from zero today, which still needs a look.

The takeover test builds a scroll rect with content, a fake content object and a 10-second clip. It runs the animation for 1.5 seconds, dismisses, and runs 2 more seconds. It then checks four things together: alpha 0, blocksRaycasts false, Running false and Presenting false. The database test creates a new instance and checks that HasObject on an unknown object is false and GetObject(1) is null. The rotate check sets z to 30 and expects Rotation.z to read 30.